The quest test for Moose stops at the farming chores. It never covers the "Catching" quest, where the player catches a fish with the rod and a bug with the net, and it never covers the daily dynamic quest that comes after the written quests. The steps for catching a fish and a bug live only inside the fishing test, so a second test cannot reuse them. Those steps also need to work reliably when another test runs them after a long quest sequence. This includes the bug catch, since the bug moves around on its own.

Right now the fishing test is one method that does everything in order. It calls NewGameAfterIntro, creates the rod and the net, stands at 71,40 and casts. It then polls FishSystem.FishBiting up to 60 times at 60 frames each, clicks the rod floater, asserts FishCaughtPopup and presses Continue. After some water checks it unequips the rod, equips the net through QuickEquipment and takes the first active insect. It teleports the player half a tile west of that insect, facing it, clicks the BUG_NET floater, asserts BugCaughtPopup, presses Continue and asserts that no popup is active. The quest test needs to make the same two catches in the middle of its own flow, so these steps have to be callable from there.

I'll pull the two sequences out as internal static helpers on the fishing test class, CatchAFish and CatchABug. Each one ends right after the popup's Continue and the 60-frame wait. The assertions that belong to the fishing test stay in the fishing test: that no FishCaughtPopup is shown, that no popup is active, the water and stop-position checks, and the final no-popup check after the bug. Copying the steps into the quest test would be the obvious alternative, but then two copies would drift apart.

The bug catch is the fragile part. The teleport jumps the player to the bug, but the camera probably lags behind. The net floater is positioned on screen, so it may not be where the click lands yet. The insect also keeps wandering while frames run. So I'll teleport, call SnapCameraFollow, and run 30 frames so the camera and UI settle. Then I'll take the bug's current position again, teleport once more and snap again, this time running zero frames so the bug has no time to move before the click. A loop of two steps with `30 * (1 - step)` frames does exactly that. Snapping once without the second approach would leave the player next to where the bug used to be.

In the quest test, Talk needs a change of its own. When the player holds a tool, it has to be put away before the dialog opens, so a fixed 60 frames may not be enough. I'll poll DialogMenu.Enabled up to 30 times at 10 frames each, then run 10 more frames. After the chores, the test closes the level-up and starter-pack popups and accepts "Catching". It calls CatchAFish, then talks to Moose and checks the "Catch a fish" line, which shows the bug is still missing. Then it calls CatchABug, records the gems, and checks for "A true islander", the quest's completion and +20 gems. After that it closes the level-up popup, gets the Daily quest with "small job", and adds Plough objectives until all are complete, at most 6 times. It checks "Wonderful work", that the daily quest is complete, that the gem gain falls between 5 and 20, and that no further quest is offered. The quest test's name changes to describe this.

The fishing test itself should still pass unchanged through the helpers. Its post-catch assertions that no popup is active still have to hold, and they confirm the helpers leave the UI clean for whoever calls them.